On the card sale screen, a player can long-press a card, lock it from the pop-up, and then tap it again to pick it for sale. At present that card can still be sold when they decide. A card locked this way must never be sold, even if it was picked afterwards.

The test describes the flow. Holding a cell in Sold_CardSelect opens a pop-up, and its Lock button sets lock_flg on the card through UserDataController. After that the player taps cells 6 and 5 and clicks Decide. Card 6 is already locked, but the sale screen probably still treats it as selectable, or it keeps a selection list it built before the lock. Because of that, the lock is ignored when the sale is sent. The fix probably belongs in the sale selection or decide logic, which should check the card's current lock state rather than a cached one. Hiding the cell would not be enough, because the list is built once. I still need to look at how the list refreshes after a lock.

The test waits until lock_flg is 1, userPlayData is loaded, and isProcessing is false, so the lock has fully round-tripped before any tap. It then checks two things: Money shows "Money : 1200", meaning only card 5 (rarity 2) was sold, and Card(user, 6) still exists. I also need to make sure that tapping a locked card either does nothing or is filtered out, and that this does not stop card 5 from being sold.